The menu cursor never snaps to its row. When a row is selected through the shared row value, the cursor slides toward that row's height limit. It should land exactly on that row's snap position once it reaches or passes the limit. Instead it keeps moving past the limit by however far the last frame carries it, so where it stops depends on frame time and speed. This happens for all five rows and in both directions. The cursor should come to rest on the configured snap position for the selected row, every time.

Right now `Update` copies `PStroka` into `OStroka` and samples the cursor's height into `Y` before any movement. For the selected row it checks `Y` against that row's limit. If `Y` is below `LineLimitN`, it translates along `Vector3.back`. If `Y` is above `LineLimitN + 0.11f`, it translates along `Vector3.forward`. After each translate, an inner check decides whether to jump to `SnapPositionN`.

That inner check is the bug. It compares against `Y`, the height from before the move. Inside the `Y < LineLimitN` branch, the test `Y >= LineLimitN` can never be true. The same holds for `Y <= LineLimitN + 0.11f` inside the `Y > LineLimitN + 0.11f` branch. So the snap is dead code in all ten places. The cursor keeps translating until the outer condition stops holding. That leaves it somewhere past the limit, by an amount set by `Time.deltaTime * Speed`.

The fix is to make each inner check read the height after the translate, using `transform.position.y`. Then the snap fires on the frame the move reaches or crosses the limit. One alternative is to reassign `Y` after each translate. I'd rather keep `Y` as the start-of-frame sample the outer branches use, because it is probably read from outside as a field. Changing what it holds mid-frame could surprise whoever reads it. Another option is to collapse the five blocks into one loop over arrays, or to clamp with something like `MoveTowards`. That is a bigger restructuring than this bug needs. Reading the transform directly in ten places is small and easy to check. The comment above the `Y` sample also needs rewording. It says the snap checks compare against the starting height, which will no longer be true.

On edge cases: both directions for a row snap to the same `SnapPositionN`. So a cursor coming from above snaps once it is at or below `LineLimitN + 0.11f`, and one from below snaps at or above `LineLimitN`. What the snapped position's own y does against those bounds on later frames is up to how each snap position is set up. The check is inclusive, so landing exactly on the limit also snaps. A cursor already inside the band between the limit and the limit plus 0.11 is still left alone, as before.

The existing menu test needs updating. It sets `LineLimit2` to 0.95, steps until the cursor stops, and asserts a y of 1. That value reflects the overshoot, not a snap. I'll move `LineLimit2` to 1.05 and give `SnapPosition2` a distinct value, (0, 1.1, 0). Then the test asserts that the final position equals `SnapPosition2` exactly. The partial-progress check after three steps (y of 0.6) should still hold, because the cursor has not reached the limit by then. The `OStroka` check should also still pass.

Ideally a test pins down the downward direction too. That means starting above `LineLimitN + 0.11f` and expecting the same snap position. A case at a different row would also help, since all ten checks share the flaw and the fix.